The View3D tests each set up their own simulator settings (edit mode) before building entities. A test that forgets this builds entities against missing settings. The settings are the host's first message, so the shared scene start-up should send them once, and every test should get them for free.

Right now this test calls ViewerScene.Start() and then builds a DeviceList3DSimulatorObject with EditMode set to Edit. It sends that through UpdateDeviceList3DSimulatorWpf before creating its stage. Every entity reads those settings when it is built. So any test that creates entities needs them, including the new CalcCenteredRotation test that creates a marker. Copying the block into each test is easy to forget, so I am moving it into the scene start-up. It goes after the view and viewport managers are initialised and before started is set, which mirrors the host sending settings first.

With that in place, this test drops its own copy. It also drops two usings the copy did not need: System.Reflection and Battlehub.RTCommon. I should check nothing else here still uses them. Because the start-up probably runs only once behind the started flag, a test that changes EditMode would carry that change into later tests. Tests should confirm entities build in edit mode without setting it themselves.